The enemy handlers track whether the "canwalk" animation has already been switched on with a flag named `NotWalk`. Its value means the opposite of its name, so the once-per-activation guard reads backwards. It should be renamed so the code says what it does, with no change in behaviour.

In GirlVillianHandler, `NotWalk` starts false in Start. On the first frame where `ActivationScript.isActivated` is true, the guard finds it false, sets it true and calls `anim.SetBool("canwalk", true)`. Both the branch without `Level10Health` and the branch with it do this. So a true value means walking has begun, which is the reverse of what "NotWalk" suggests. Renaming it to `walkStarted` makes the check read correctly. A rename keeps behaviour identical, whereas inverting the flag's value would touch every comparison. The risk is missing a use, so I'm updating the declaration, the reset in Start and both guards together.

The same flag is in cowBoyHandler, OneEyeRoboHandler and RobGirlHandler, so I'm renaming it there too to keep them consistent. cowBoyHandler and OneEyeRoboHandler set the flag true in Start, which probably means their "canwalk" guard never fires. That needs a separate look and should not be folded into this rename. For GirlVillianHandler, a test should confirm "canwalk" is set exactly once after activation.